Logging calls in the graphics objects code still use old severity and source names, such as MessageSeverity.Warn, MessageSeverity.Job and RuntimeSource.GraphicsRuntime. They need to use the consolidated severity and source names adopted across the engines, so that builds succeed and log entries are categorised consistently.

In this row handler, a missing valueTable entry for dataRow is logged with MessageSeverity.Warn under RuntimeSource.GraphicsRuntime. The catch block logs the exception message and the exception with MessageSeverity.Job under the same source. Elsewhere in the project, the logging enums are being reduced to a smaller set. Severities such as Information, Message and ExclamationMark become Info or Warning. Sources such as GraphicsManager and GraphicsRuntime fold into Graphics, and Program and Assistants become System. The names this file uses probably no longer exist, so it has to follow.

The mapping is mostly direct. Warn becomes Warning, and GraphicsRuntime becomes Graphics, to match the other graphics code. Job is the unclear one. It has no obvious counterpart, and I map it to Info rather than Warning, which keeps the catch path at its current informational weight. Nothing else changes. The message text, the passed exception and the control flow stay as they are, including the fact that missing rows are only logged. A build is the main check, along with a look at any filters that still key on the old names.